The test helpers have two ways of dealing with a message box. Ui.CloseMessageBox waits for one, returns its text and closes it, which always answers Cancel. TransportScreens.Answer does the same search but clicks a named button such as "Yes" or "No". The two copies of the same lookup code will drift apart. Tests should answer a message box with a chosen button through the shared UI helper, and the helper should keep closing with Cancel when no button is given.

Today TransportScreens.Answer repeats almost all of Ui.CloseMessageBox. It waits for an open form whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, and then clicks any control whose text matches the button. CloseMessageBox does the same search and read, then calls form.Close(), so the answer comes back as Cancel. Its own summary comment says so. The only thing Answer adds is the button click, and that belongs in the general UI helper, not in a screen-specific class.

I'll give CloseMessageBox an optional button parameter that defaults to null, so existing calls with no argument still close the box and get Cancel. When a button is given, the helper clicks the matching control and does not close the form. I'll also turn the type check into an early continue so the shape matches Answer's. One edge case: if no control's text matches, nothing is clicked, but the wait still returns true. Answer behaves the same way today, so this is no worse. Another: in the no-button path the loop compares controls against null after Close, and that probably matches nothing. I'll update the summary comment to describe both modes.

After that, Answer goes away and every caller moves to Ui.CloseMessageBox("Yes") or ("No"). That covers the ship tests here and the receive tests elsewhere. The existing assertions pin this down: they check the returned prompt text and then the next form or status. That proves the chosen button was really clicked, for example status "12" after "No" versus "16" after "Yes".